Loading a save made while no visitor event was pending fails or misbehaves. This can happen when an autosave falls on the same step the next visitor event arrives. Such saves should load cleanly, and the next event should come as usual.

Today the deserialize path reads mNextEventTime and then always builds a placeholder VisitorEvent(null, 0) before calling deserialize on node["visitor-event"]. A save written while mNextEvent is null has no "visitor-event" child, so deserialize gets a null node. The comment says deserialize leaves the state unchanged then. That leaves mNextEvent as a placeholder with a null type instead of null. Probably that placeholder later breaks when the event fires or is shown. The fix is to look up the node first and only create and fill the placeholder when the node exists. Then a missing node leaves mNextEvent as the manager already holds it, rather than inventing an empty event.

The test has to hit the real timing. It forces the autosave to fall due and sets mNextEvent with mNextEventTime at zero, so the event comes in the same step and the save has no pending event. A landing pad must be free for a regular ship so the event is not held back. The test then loads that save and checks that the game continues. Autosaves made during the test are deleted so the autosave test starts clean.